Running "check all projects" fails with a null reference when the configuration profile has no application configuration, or when its application configuration file is missing. In that case the projects should still be loaded and checked, just without the application configuration.

Inside the task lambda, the check turns XmlElementHistoryService.IsActive off and then calls LoadProjectService.LoadProjects. It passes GetApplicationConfigTreeView().Database from the SpecialConfigurationManager. GetApplicationConfigTreeView returns null when the profile has no application configuration or its file does not exist. Reading .Database on that null throws before LoadProjects even starts. The existing comment already says history is back on only if LoadProjects returns normally, so this crash also leaves history recording switched off.

The smallest fix is the null-conditional ?.Database, which passes null for the database when there is no tree. I prefer this to an explicit if/else, or to skipping the whole check. I still need to confirm that LoadProjects and the services it calls accept a null application-config database and really skip it, rather than failing deeper down. I'll also add a comment explaining why null is expected here. A test should run the check with a profile that has no application configuration, and with one whose file is missing. It should assert that the projects load and that IsActive ends up true again.